The month picker's text box changes when it shouldn't. If the parent re-renders and passes only unrelated parameters, such as IsDisabled, the box is re-formatted. It can then show the current month that was filled in as a default instead of "Date", or a radio choice the user never saved. The box should change only when the parent supplies a month or year, or after a successful Save, so it never shows a date the user didn't pick.

Right now OnParametersSet calls SetDisplayText every time parameters arrive, then fills an unset SelectedMonth or SelectedYear with the current date so the radios have a checked item. The first render correctly shows "Date". But any later parent render runs OnParametersSet again, even one that passes only IsDisabled or a callback. SetDisplayText then formats the values already sitting in the properties. Those are the current-date defaults, or possibly whatever the radios changed them to, so the box silently stops saying "Date" or shows an unsaved choice. That breaks what the rendering comment promises: the box updates on parameter set and on Save, not on each radio change.

OnParametersSet can't tell which parameters were actually passed, so I'll override SetParametersAsync. There I check the ParameterView for SelectedMonth or SelectedYear, store the result in a flag, and then call the base method. OnParametersSet formats only when that flag is set or when _formattedDate is still empty, which covers the first render. I'm not comparing old and new values because a parent that passes the same month again should still reset the box to that value. The empty-string check relies on SetDisplayText always producing non-empty text, which I expect since unset values give "Date". The rendering comment needs rewording to match. Tests should show that re-rendering with only IsDisabled keeps "Date" and keeps a saved value, and that passing a new month updates the box.